The level-clear drawing code and the property that maps the current player type to a character index are harder to read than they should be. The two "level clear" word sprites wrap an already-integer expression in a redundant integer cast, and the property uses a generic variable name that hides what the value means. I want this cleaned up so it reads clearly, with no change to rendering or to the index each player type returns.

In the draw routine, each half of the level-clear banner is positioned with a Vector2 whose X is an outer (int) cast around an expression like 122 minus (int)wordOffsetX. The inner cast already makes the subtraction, or addition for the 155 case, an int expression, so the outer cast does nothing before the multiply by 4. Dropping it keeps the same integer arithmetic and the same snapped pixel positions. I'm not touching the inner cast. Removing it would turn the math into float math and give fractional sprite positions, so wordOffsetX would stop snapping to whole units, which is a real behavior change and not cleanup.

The property below it starts with 3 as the fallback. It switches to 1 for Player_White, 2 for Player_Rival and 0 for Player_RoboWryn, and returns the local, which is called num. Renaming it to character says what the value is without changing the checks, their order, or the fallback. I'm keeping the sequence of ifs rather than rewriting it as a switch or else-if chain, because each check overwrites the previous one. If the class hierarchy ever made one player match two of these types, the last match would win, and a rewrite could quietly change that. This is a readability-only change, so what matters is that each player type keeps its index and the banner draws at the same coordinates.